A SQL Server password containing a semicolon breaks the application. The settings form cannot connect, and the startup and user-lookup connections fail in the same way, because the password ends up truncated or misparsed. Any valid password, including one with a semicolon, should be saved, read back and used to connect without trouble. Tests should cover this case.

Today the connection strings are built by formatting or concatenating raw values, for example "Server ={0};Database = {1};...Password = {3}". A password like "se;cret" therefore ends its key early, and the rest becomes a stray token, so the connection string is wrong or cannot be parsed. The same pattern appears in the settings form, the startup path that sets dbHelper.dbConnStr, and the f_conn used for the TbrSystem user query. Escaping semicolons by hand would have to account for quoting rules too, so I am switching all three places to SqlConnectionStringBuilder. It quotes values correctly, and ConnectTimeout = 5 carries over unchanged. The settings form needs a using for System.Data.SqlClient.

For the tests, StartTests should fill the form with "se;cret". It should check that the plaintext never appears in Config.ini, that Decrypt returns it exactly, that MyFun.isConfigOK holds, that dbConnStr matches, and that a real SqlConnection opens. Db.NewConfig should also encrypt a password with a semicolon, so every test config exercises this path.